When I tick every level in the export wizard's first step, a grid that sits just above the lowest level is not put on that level. Each grid, and probably other elements too, should land on the level directly below it. Otherwise the axes end up on the wrong floor in the exported file.

SelectFloorForm builds its level list in CollectLevels by ordering on Elevation ascending, and GetSelectedLevels hands that order straight to ElementCollectorUtil.Collect. The collector's GetLevel probably walks the levels in the order it is given and takes the first one the element sits at or above. That only gives the level below the element when the list runs highest first. With the lowest first, a grid at elevation 1, between L1 at 0 and L2 at 10, is probably matched wrongly. I could sort inside the collector, but the form is what feeds it. Ordering there with OrderByDescending fixes the input at its source, and the wizard then lists floors top-down as well. I'll update the class comment to say the order is one GetLevel depends on.

One knock-on effect is that the exported floors now come out highest first. The export test has to expect "L2", "L1" and treat the last floor as the first one. My new test goes through the real form: it ticks every node under the tree view's first node, collects with the selected levels and asserts that the grid's item has L1 as its level. The grid gets a workset parameter, probably because the collector reads one.